The settings page no longer builds now that the language enum members and the text field of language-text entries have been renamed across the project. It should compile again and keep showing the current-language marker and its localized labels, just as the shop, ability and tool pages do.

Right now the settings index hides three indicator objects. It then turns one back on by comparing PlayerManager.instance.lasData.langType with the integer value of Language.cn, Language.cnfanti or Language.en. The refresh loop writes GameManager_Build.GetLocalStr(strIndex) into each entry's myText. Both of those names have been renamed elsewhere. IndexShopItem, IndexTineng and IndexTool already write through the entry's text field, and the Main bootstrap builds LangTextCls with text. So this file has to follow the renames. I'm keeping the same comparisons and the same loop rather than rewriting the page around the new LangManager.

The stored langType is a plain int. LangManager reads its column as 1 plus the enum value, in the order Chinese, English, traditional Chinese. I still need to check that each renamed member keeps the number older saves hold. Otherwise a saved setting could light the wrong marker.

A test should set langType to each value in turn and check two things: exactly the matching indicator is active, and every label is filled in. The loop still throws when langTexts is left unassigned in the inspector, as its comment says.